The data check on stage 1101 still expects monster 2001 in both the stage's enemy list and its script's first wave. The stage's test data is moving to monster 2011 for the reworked battle tests, so the check must expect 2011 in both places.

The data test loads map stage 1101 through bsIdBuildingMan.getMapStageDataById. It checks that the stage belongs to chapter 1 and that enemyIdInfo_od is the single id 2001. It then parses the chapter script's content and expects the first role of the first entry in WaveList to have RealId 2001. The battle tests are being reworked to play stages end to end from a tap until the result reply is answered. Alongside that, the test content gains a tower prefab, an archer's SkillCommonShoot art, and a collider on the role model. Probably the fixture for stage 1101 is moving to monster 2011 as part of that, so this test would fail on the old id.

I update only the two ids and leave the chapter check alone. The stage's enemy list and its wave's RealId are separate data and could drift apart, so the test should keep pinning both to 2011. I still need to confirm that the fixture data really carries 2011 in both the stage record and the script it points to.